Road pieces, and probably other network pieces, are always drawn at unit scale, so any scale set on a network visualization prefab is ignored. Each piece should be drawn at its prefab's scale, so that artists can size network pieces through the prefab itself.

In the setup for each network tile, the code puts the object at World.Pos(tile) and then loops over its children. For each child it zeroes localPosition, resets localRotation to identity and sets localScale to Vector3.one, then sends OnNetworkVisualizationInit with the layer. The comment there admits that this overrides the prefab scale that SpawnVisualization copied. That forced unit scale is the whole bug: the copy step already carries the right scale, and this loop throws it away.

The fix is to stop resetting localScale and to update the comment so it says children keep the copied prefab scale. Position and rotation are still reset. I will not copy the prefab scale again here, because SpawnVisualization already does that. A child taken from the pool keeps the scale it was first drawn at, so that is expected. A test should set the main visualization prefabs to a non-unit scale such as (1, 2, 1), drag a short road, and assert that a placed piece's first child has that scale.